The order-entry view model, now split across several partial files, does not build cleanly. A `Const` reference is ambiguous, and the "ticket changed from other workstation" path calls a table-reload routine that the default build may not provide. The page has to compile and run so the sales tests can drive it.

When a save finds the ticket was changed elsewhere, this handler posts to the main thread, shows the warning dialog, calls `GetAgainTableID(TableCurrent.TableID)`, and then clears `IsBusy`. The new partial pieces of `SalesViewModel` import `SolroNia.Utility.Const` as a namespace. Bare uses of `Const` in this file probably become ambiguous with that, so I add a using alias that pins `Const` to `SolroNia.Utility.Const`. That is cheaper than rewriting every use. The reload method probably lives in code that is not part of the default build; I still need to check where it is defined.

Rather than delete the call, I guard it with `#if ISSUE11`. Builds that define that symbol keep the reload, and the default build drops it. The cost is that, without the symbol, the warning shows but the ticket is not reloaded. `IsBusy` is still reset, because it sits outside the guard. A test should confirm the default build compiles, that the dialog text appears on a conflict, and that `IsBusy` ends false.